Many plug-in tests write the core config file before starting, and each one repeats its own way of creating the BepInEx/config folder and spelling out "boplreborn.core.cfg". This duplication is noisy and error-prone. Tests should have one shared, short way to seed the plug-in's config before a run.

In the combat match test, the PluginRun is given a prepare callback. That callback creates BepInEx/config under the run folder and writes boplreborn.core.cfg with a string built by concatenation. Almost every other test file does the same thing with small variations. Some use Path.Combine, one appends "/" by hand, and some create the directory in a separate step. I want PluginRun to always create the config directory itself. It should also expose the file name and a helper that returns the Action<string> that writes the text. Then each caller only passes its config text.

I am keeping the callback shape instead of adding a string overload to the constructor. Callers like CosmeticsTests need to write other files, such as the prefs file, in the same callback. OnlineTests also passes leaveOut after the callback. The combat test keeps its config text exactly as it is, including the 500 ms cooldowns, the Random Pool ids, and the per-kind durations. The existing assertions should pass unchanged, which shows the file still lands where the plug-in reads it.